On this banking form, changing the CALLAZA_CDIR1 field does not update the currency type in CALLAZA_CCT1. The neighbouring field just above it already refreshes CCT1 when it changes. CDIR1 should behave the same way, so that the displayed currency type never goes stale after the user edits CDIR1.

The item-event handler switches on the item UID. For the case just above this spot, when pVal.ItemChanged is true, it recomputes CALLAZA_CCT1 with a single-value query through CALLAZA_p_Bussiness.CALLAZA_m_GetFirstValueFromRecord. The CALLAZA_CDIR1 item has no case, so edits to it leave CCT1 at whatever value it had before. The currency type probably depends on the combination of two key fields read through callaza_i_sKodUID and callaza_i_sKodUID2. If so, a change to CDIR1 should trigger the same lookup, but that dependency still needs checking against the query in callaza_i_sSelectCurrType.

I am adding a CDIR1 case guarded by pVal.ItemChanged. It replaces callaza_parameter1 and callaza_parameter2 in callaza_i_sSelectCurrType with the SQL-quoted values of those two items. Then it writes the first result into CCT1. This repeats the pattern already in the switch and does not touch the other cases. Empty key values go through CALLAZA_m_SqlValue, the same as elsewhere. A test should check that changing CDIR1 updates CCT1, and that merely leaving the field without a change does not rerun the query.